The UI page scripts have picked up clutter that makes them harder to read. The start page copies the current token count into a temporary float and floors it before showing it. The free-token check sets a flag and then returns that flag at every step. Other pages have similar leftovers. Please tidy this so the code reads plainly, with no change to what players see or to when free tokens are reported.

On the start page, the token label is filled by copying `Singletion<GameManager>.Instance.curToken` into a float, calling `Mathf.FloorToInt`, and turning the result into a string. The same page's code stores `GameData.GameToken` into `curToken`, so the value is probably already a whole count. If so, the float round trip does nothing, and calling `curToken.ToString()` directly is clearer. I still need to confirm that `curToken` is declared as an integer. If it were a float, `ToString` could print a fractional part where flooring never did. The email page's `Update` does the same thing and should change the same way.

`DetectionFreeToken` keeps a `result` local and assigns `true` just before each early return. Returning `true` and `false` directly is simpler. The thresholds of 18, 12 and 6 and the reward-key checks stay as they are, so the behaviour is identical. Nearby I'll also clean up similar leftovers: unused locals such as `preScale` and `nums`, a stray double semicolon, and `(float)` casts on literals, written as `1.25f` and `200f`.

A check should confirm two things. The token label shows the same text for typical counts. `DetectionFreeToken` returns the same result on either side of each of the 6, 12 and 18 thresholds, for each combination of claimed rewards.